The friend-draw multi-pull step in this gacha test walks through the whole reveal by hand: opening the gate, checking each illustration's name, counting the list entries, closing the list and the optional novel popup. Other draws probably go through a shared helper. This step should use the same path, so the reveal checks live in one place and stay consistent when the flow changes.

Right now the friend multi-draw taps the two buttons, calls OpenGate, and then loops twice. Each time it compares the name label in ui_popup_gacha_illust/ui_box/ui_name with GetUserCharacter(...).name for the new unit and taps the illustration. Then it asserts that the ui_popup_gachalist grid has two children, cancels the list, and dismisses ui_popup_new_novel if it shows. That is the generic "draw, reveal each unit, check the list" sequence written out inline. It probably duplicates what the Draw helper already does for the other draws in this class. I need to confirm Draw takes the tap commands as parameters and that it works out the count from the change in Account(run).Units. If it does, I can pass the two tap strings straight to it.

I also need to stop declaring units here. I assign the existing variable instead, which the method probably declares earlier, and that should be checked. The assertion that exactly two units were added stays. So do the assertions that friend points drop to zero, the friendpoint label reads "0", and the account's unit list matches GetUserCharacterList. The per-unit name checks and the list count should now be covered inside Draw.